The hybrid pergola panel only works in tests because the test fixture applies the slider ranges and wires the buttons itself. In the real scene nothing does this at startup. I want the scene to set the ranges and wire the panel when it opens. Drags of posts, frame and copies should also be tested the way a user drags with the pointer, not by calling movement methods directly.

Right now the PruebaHibrida constructor starts the content server and then calls Ctrl.AplicarDimensiones with the largo_sld, proyec_sld and altura_sld sliders, followed by Ctrl.WirarBotones. That means every hybrid test passes against a panel configured by the test, not by the app. I want the scene setup to make those calls after Motor.DespertarEscena, so the fixture only starts the server. The first HibridaTests test should then read as checking what happens at startup.

Several suites now need pointer drags. TrazadosTests has a private Arrastrar helper, and SolarTests and HibridaTests want one too, so I'm moving it into the base class Prueba as a protected static helper. It does mouse down at 960 540, then moves by the offset and holds for the requested frames, then releases. I'm also putting a one-frame pause after the press and after the release, because otherwise a following command can land in the same frame as the drag. The tests should pin down three things. The frame moves on the ground by (200, 100) px × 0.0005 per frame. A post moves along its track and stretches vertically. With no post selected, a drag moves nothing.